When several camera replays run concurrently, the search agent misbehaves. One faulted replay task makes cleanup throw, so the remaining tasks are not waited on and the list is never cleared. Also, more than one callback can claim the single "Project" metadata record. Cleanup should always finish, and the project record should be taken exactly once.

Right now the cleanup loop calls task.Wait() on each entry in _tasks. Any task that faulted rethrows as an AggregateException. That exits the loop early and skips _tasks.Clear(), which leaves stale tasks behind. I only want to wait for completion here, not surface the errors, so I'll catch AggregateException around each Wait and let the loop carry on. Failures from opening metadata are probably better handled where the call happens. SearchInterval is also gaining a catch that closes the metadata control.

The project branch uses a check-then-act pattern: it tests string.IsNullOrEmpty(_project) and then assigns _project. Parallel metadata callbacks can both pass that test. Both then emit a project result, and the later write overwrites the earlier one. I'll swap this for Interlocked.CompareExchange(ref _project, jsonString, string.Empty), so the update is atomic. The Contains test goes first to keep the exchange off unrelated packets. There is one catch. CompareExchange compares references, so _project has to be initialised to string.Empty, not null, and every reset has to use string.Empty too. Otherwise no callback ever wins. I still need to check both. A test should fire many concurrent project packets and assert that exactly one result comes back. A second test should fault one task and check that _tasks still ends up empty.